The alliance fortress (union castle) flow has no end-to-end coverage in the test suite. The wanted behaviour: pressing the castle button on the alliance home view with too few members shows the fortress alert and sends nothing to the server. With ten members and enough power, it opens the world map in placement mode. Confirming the placement at the cell the placement menu shows places the fortress together with its territory, and both the leader and the other member see it. When a member then leaves, the alliance's member count drops. The flow crosses client, server and map broadcasts, so it needs a regression check.

The existing tests in this class drive a logged-in player against the game server, with a second account from KnightsWithTheOther. They assert on client-side Data.Inst state and on messages that the other account has received. They cover things like union gift experience, but nothing yet places a union castle. Before placement, Data.Inst.UnionCastle.xy is 0. Clicking UnionHome/baseBtn should keep the player on UnionHomeView, because the alliance is below the member threshold.

To reach the threshold I'll set the leader's userPower.power to 100000 and join eight freshly created accounts to the alliance through Alliances.Join as R1. Together with the leader and the other player that makes ten members. I wait until the client sees member == 10 and power >= 100000, so the button press isn't racing the sync. Driving the placement UI step by step would be fragile. Instead I wait for the PlaceGrid4 object to appear, read the "X:… Y:…" cell from the screen dump, encode it with GameUtils.EncodeLocation, and call ConfirmPlacement on the world scene logic. That is the same thing the placement menu's confirm button does. The placement menu's WorldMenu rows depend on the map config, which is probably part of the accompanying work and may need checking.

The checks after placement are these. The leader's UnionCastle.xy equals the chosen cell, and UnionTerritorys holds 25 entries. The server-side alliance data carries the same xy. The other member received a UnionData with the castle, and a MapElementNotify listing the castle with tag "KNT". A direct GetMapElements request for xy and xy+1 returns exactly one castle and two territory cells. Using xy+1 assumes the neighbouring encoded cell falls inside the territory. That depends on how EncodeLocation lays out coordinates and on the territory shape, so I should confirm it holds for whatever cell the menu picks, including map edges.

Last, the other player sends LEAVE_UNION and must get SUCCESS. The leader's member count must drop to 9, and the other account's unionId must become 0. For the test to pass, the server side probably needs the castle placement handler, territory creation, broadcasts over 4098/4099, and member-count updates on leave. The client side needs the placement mode and the menu wiring. Those live outside this file and still need checking.